The converter's COM-visible interfaces have opaque names like HQM, NQM, OQM, PQM and DQM. These say nothing about their role, so the code that implements or consumes them is hard to read and maintain. Each interface should get a descriptive name matching what it represents. The GUIDs, members and behaviour must stay unchanged so existing COM clients are unaffected.

Today DRM, a source entry in the conversion list, implements HQM alongside IAudioVideoSource, IVideoStreamSource and IAudioStreamSource. When it builds its output chain, it reads the owner's HC settings as an NQM and takes the video format as OQM from DB and the audio format as PQM from EB. Several neighbouring interfaces already have readable names, such as IConvertSourceList and IEngineFileProvider. The cryptic ones therefore stand out. I give them names that describe their role: IConvertSource, IMediaEncodeParams, IVideoEncodeParams, IAudioEncodeParams and IRemoteMediaConverter. The IQM and LQM types that DQM references get descriptive names too.

This is a pure type rename. The Guid attributes stay on the interfaces and the member names stay as they are, so the COM contract, which depends on the GUIDs and layout rather than the .NET type names, should not change. Inside DRM only the interface list and the three local variable types change. The same renames are needed everywhere else: the source list and its interface, GRM and HRM, and the job code that uses the converter. Any other references to the old names probably need a search too. A build plus a COM round-trip test that checks the GUIDs are unchanged should be enough to confirm this.